The Rubasoldi minigame does not work on its own. It reads the CPU difficulty, the pause state and the scoring from global managers. Because of that, the blue player's points are dropped unless the game is in single-player mode with a particular saved preference set. Every new coin or banknote appears wherever its pooled object was last left. A CPU hook is never freed once the CPU lets go of a coin. I want the controller to own its own rules. Coins should appear along the row between the left and right sides of the table. Both vaults should score for their player. Play should stop once someone wins. The CPU should use the rampino count and reaction time of the difficulty chosen for that game. This lets the game be hosted and tested like the others.

Right now the controller leans on outside state everywhere. `PrendiRampiniMassimiCPU` and `PrendiIntervalloTempoReazioneCPU` switch on the static `Librerie.difficoltaCPU`. `Update` only runs its spawn logic when `GameManager.GetIstanza().inPausa` is false. Scoring calls `GameManager.PuntoGiocatorePrimo` for red. For blue, it calls `UIManager` and `PuntoGiocatoreSecondo` only when the mode is `Single` and `PlayerPrefs` "CanzoneBoss" is non-zero. So in a two-player match the blue vault swallows coins and awards nothing, which is plainly wrong.

I am moving the difficulty to a value the controller holds itself, typed with a `Difficolta` enum whose values are `Facile`, `Medio` and `Difficile`. Whoever starts the game can set it per match instead of through a global. The spawn gate changes from the global pause flag to the controller's own `vinto`. Once a player reaches the winning score, no more money appears, and the test harness does not need a `GameManager`. Both branches of the scoring method now go through one internal routine that adds points for the given `Giocatore`. I prefer this to keeping the manager calls behind null checks. The special-case condition for blue was the bug, and a single path is symmetric and easy to assert on.

Two smaller defects sit in the spawn and touch code. `GetItemDisponibile` hands back a pooled object at whatever position it had, so I place each new soldo at `Vector3.Lerp(latoSinistro.position, latoDestro.position, Random.value)`, a random point on the row between the two markers. After incrementing `moneteInGioco`, I set `isSpawning` to `moneteInGioco < 8`. That keeps the flag consistent with the count: it is false when the table is full, which lets `Update` start spawning again once a coin leaves. I still need to check that the spawn routine actually reads the flag this way. In `RimuoviTocco(Trascinabile.ToccoCPU)` the cast to `(Tocco)null` picks the human-touch overload of `AssegnaTocco`. The rampino's CPU touch is therefore never cleared, and the CPU probably runs out of hooks. Casting to `Trascinabile.ToccoCPU` selects the right overload.

Other pieces have to follow. The scoring routine has to compare against `punteggioPerVincere` and set `vinto`. `Trascinabile` already refuses a press when `controller.vinto` is set, and reads the reaction interval from the controller in `OnEnable`. The host needs to build the Rubasoldi hierarchy with the `LatoSinistro`/`LatoDestro` markers, both vaults, the two pools and the rampino pool, and fill in the per-difficulty values. Any remaining references to `GameManager` or `UIManager` elsewhere in the game's scripts probably need the same treatment.

Tests should pin down several things. Red reaches ten and wins, while blue's points also count in two-player mode. A vault gives 1 for a moneta and 5 for a banconota to its own player, returns the object to its pool container and decrements `moneteInGioco`. On Facile the CPU never holds more than one rampino at a time over many frames, and it still scores for blue. Against the CPU on Medio, red can win by being faster.